The designer and settings code spells out long fully qualified type names in method signatures and expressions, such as the drag-event args, message boxes, brushes, colours and observable collections. This is noisy and hard to read. The goal is to shorten them to the plain type names without changing behaviour.

In the DesignerView code-behind, both FieldThumb_DragDelta and ResizeThumb_DragDelta declare their argument as System.Windows.Controls.Primitives.DragDeltaEventArgs. The method bodies already use Thumb unqualified, and it lives in that same Primitives namespace. So the namespace is probably already imported, and plain DragDeltaEventArgs should resolve. If it is not imported, I need to add a using for it. I only change the signatures; the checkpointing, Snap and resize logic stays untouched.

The same cleanup runs through SettingsView, DesignFieldViewModel and DesignerViewModel: MessageBox, Brush, Color, Brushes, ObservableCollection, Math, ICommand and DesignFolderService lose their qualifiers. I leave System.Windows.Media.Fonts qualified. The risk is ambiguity. In a WPF project that also references WinForms, names like MessageBox, Color or Brush can clash, so each file's usings need a check. A clean build is the test, together with a quick check that drag, resize and the settings dialog still behave as before.